During configuration restore, the wizard blocks while waiting for the Adaxes service to become ready, and the wait has no time limit. A service that never starts leaves the wizard frozen under a wait cursor indefinitely. The wait should give up after about a minute, and the user should then get an error instead of a hang.

Right now, inside the WaitCursor block, a while loop polls adaxesSrv.Status and sleeps 1000 ms each time while the status is ADM_SERVICE_STATUS_UNAVAILABLE or ADM_SERVICE_STATUS_INITIALIZING. Nothing else ends the loop, so a service stuck in one of those states keeps the UI thread asleep forever. Moving the wait to a background thread would be a bigger rework of the wizard page. The smallest fix is to bound the loop I already have. I'll add a countdown of 60 and test it first with secondsLeft-- > 0, short-circuited ahead of the status checks. That allows at most 60 sleeps of one second each, and once the budget is gone the status is not read again. The existing status conditions need to go in parentheses so the && applies to all of them.

After a timeout, execution falls through to the code after the loop. The comment will say that a service that still isn't ready then fails the privileges check below, which reports the error. That is probably true, but I still need to confirm that path produces a clear message and not an exception. A test should check two things. A status that never changes must end the loop after 60 iterations. A service that reaches a ready status early must leave the loop right away.